When a sync delete for an instrument arrives a second time, for example through redelivery, it is reported as a failure because the row is already gone locally. A delete whose target no longer exists should count as a success, so that retries do not produce spurious sync failures.

In the delete branch of the sync handling in InstrumentService, the result depends entirely on what DeleteAsync returns for request.BusinessId. If the row was removed by an earlier delivery of the same message, DeleteAsync probably returns false. The request then gets SyncResult.Fail, even though the local state already matches what the sender wants. So the cause is treating "nothing to delete" the same as "delete failed".

I plan to ask _repository.IsAnyAsync whether a row with Id equal to BusinessId exists. If it does not, I treat the request as a success and skip DeleteAsync. I do this instead of changing DeleteAsync itself, because other callers may rely on its false result. The check costs an extra query, and a concurrent removal between the check and the delete could still produce a Fail, which is acceptable. A missing or non-positive BusinessId should probably also find no row and now succeed; the existing comment says it fails, so I need to look at how the branch is entered. Tests should cover three cases: a delete of an absent id returns success, a delete of an existing id removes it, and a real delete failure still returns Fail.